The FBEditor main form no longer builds consistently. Its code refers to document types and file types by names that no longer match one another or the shared enumerations. One project document goes by several names in different places, and the same is true of a library document and a file format. Opening, saving and closing documents should use the single agreed set of names. The close-confirmation prompt, the Save As filters and the file format used for saving must keep working for project and library documents, with no change in what users see.

In this file, opening a document after the "Yes" answer passes FileType.PlcProject. Save As passes the same value whatever the document type. The close check compares TypeDocument with PlcLibrary and PlcProject to choose the prompt wording: "Проект пользовательской библиотеки" or "Проект управляющей программы". The Save As switch uses the same two names to choose between EditorCommon.ProjectFilesFilter and LibraryFilesFilter. A freshly opened viewer is built with TypeFBDocument.TestMono. The companion files use yet other names for what is probably the same values: Project, Library, UserBlock, Fb, User, FbPlcModel, FbUsrComponentModel. The enumerations have probably settled on one naming scheme, and the call sites were left behind.

I'll map each stale name onto the scheme the rest of the editor is moving to. A project becomes FBV_Project, an editable library becomes FBL_Library_Edit, a read-only user-block view becomes FBL_Library_View, and the file format becomes FileType.XML. I'm not adding compatibility aliases to the enums. Two names for one value is the confusion I'm removing, and an alias would keep the drift alive.

TestMono is the odd case. Its meaning is unclear, and the comment says the type passed to FBViewerControl is only a starting value because LoadModel reads the file into the control. I'll start it as FBV_Project, since that matches how the other open path builds its viewer. I still need to check whether LoadModel really overrides TypeDocument or whether a library file opened this way ends up with the project menus. The Save As doc comment names the file type, so it has to change too, or it will describe a value that no longer exists. The same renaming runs through the other files: z-order directions, SoftPLCObjectType values in the double-click handler, GroupBlocks headers, the menu-visibility switch, and the autosave filter.

A test should confirm that the solution compiles. It should check that Save As picks the project filter for FBV_Project and the library filter for FBL_Library_Edit, and that other document types get no filter. It should check that both open and save use FileType.XML. It should check that the close prompt text for each document type is unchanged.